The accessory dialog view models build their button and spinner labels with `nameof(StringsIds.X)`. That ties localized string keys to members of the `StringsIds` wrapper type instead of the resource class that actually defines them. After the string-resource rework, these references need to point at the real resource members so the keys stay checked at compile time and the code keeps building.

In the Auracast password dialog, the OK and Back button labels and the SpinnerPopup wait message are created as `new StringsIds(nameof(StringsIds.ConsentPopupButtonOK))` and similar. `nameof` only yields the member name, so at runtime the key string is identical whichever type I point it at. What matters is which type the compiler checks the member against. The keys belong to the generated `Resources.Strings` class, and the reworked resources probably no longer expose these names on `StringsIds`. So I switch each reference to `nameof(Resources.Strings.X)`. I keep the `StringsIds` constructor, because it is still the type the label properties and SpinnerPopup take.

I could drop `nameof` and pass plain literals, as the pairing view models already do with keys like "AccMagicPairMM2". That would lose the compile-time check that the key exists, so I keep `nameof`. The same substitution is needed in the delete and edit dialogs and the firmware-update base view model. Some files also need `using Resources;`. Tests should confirm that the labels resolve to the same keys as before: ConsentPopupButtonOK, ConsentMenuToolbarItemBack and SpinnerWaitingACC.